The control electronics catalog mapping has to keep working now that the database record and the domain object no longer share value types. The database side probably holds plain nullable doubles and its own CU type enum, while the domain object expects significance-aware SZDouble values and the sizer CU type. Missing dimensions, 24 V current consumption and rated power loss must still come through as 0. The CU type must arrive as the correct domain value.

Today the adapter turns each nullable measurement (ElectronicsCurrentConsumption24V, RatedPowerLoss, Width, Height, Depth) into an SZDouble with a ternary that yields 0 when the value is null. It hands dbObject.CuType straight to the constructor, while Generation already goes through ToSizerEnum(). The other database adapters are getting explicit SZDouble and SZDouble? casts at the point where database values cross into domain types. The control electronics constructor probably now takes SZDouble? for these five measurements and the sizer CU type enum, so the current arguments no longer match.

I'll keep the null-to-0 behaviour instead of passing null through, because callers may depend on getting a number. Writing it as (SZDouble?)(value ?? 0) gives the nullable SZDouble directly and is easier to read than the ternary. For CuType I'll use ToSizerEnum(), the same way Generation does. I still need to check that a ToSizerEnum overload exists for the database CU type and that it covers every member. Tests should check three things. A record with nulls in all five fields maps each one to 0. Non-null values pass through unchanged. Each database CU type maps to its matching sizer value.